The string-sizing helper that splits a module count into full-length and short-length strings is hard to read. Its local variables have opaque names (three numbered "end type" values and a single-letter string count), so the loops and the returned combo can only be understood by working them out by hand. A comment in the calling planner also refers to those opaque names. I want the helper and that comment to use names that say what each value means: full, short and shorter string lengths, and the string count. Behaviour and results must not change at all.

StringComboFunc takes a target string length and a total panel count. It derives three lengths: the target, target minus one and target minus two. It fixes the string count at the ceiling of panels divided by target, and that count is held in a variable called `a`. The first loop tries every split of that count between full and short lengths. When no split matches, the second loop tries short and shorter. The result is a two-by-two list: the pair of lengths first, then the count of strings at each length, with zeros left in place if neither loop matches. The logic is fine. The names endtype1, endtype2, endtype3 and `a` hide what each value is, and the code depends on inline comments to explain them.

I'll rename them to fullLength, shortLength, shorterLength and stringCount, and drop the trailing comments that only existed to explain the old names. I'll also change the caller's comment, which mentions endtype1 and endtype2, so it says full-length and short-length instead. The caller already has its own locals named fullLength and shortLength, which it reads from stringCombo[0]. Those live in a different method, so they don't clash with the new names in the helper. Reusing the same words in both places actually makes the link between them clearer. I considered returning a small named type instead of nested lists, but that would change the signature that callers index into. That is a larger change, and all I want here is readability.

Nothing about the behaviour should move. That includes the loop bounds running from 0 to stringCount inclusive, the exact-equality check, and the fact that in the fallback case target-1 is reported as the "full" length. The second loop doesn't set `found`, and I'll leave that as it is, because this is a rename only. I need to replace every occurrence of `a` carefully, because a missed one wouldn't compile, and a wrong one could silently change a bound.

A test should pin down the current outputs so the rename can be checked. Three cases cover it. At target 34, 101 panels gives lengths [34, 33] with counts [2, 1]. At target 34, 97 panels falls through to the second loop and gives [33, 32] with counts [1, 2]. At target 34, 100 panels, which is the example in the existing comment, matches the first loop (1×34 + 2×33 = 100) and gives [34, 33] with counts [1, 2].